When a value of type 'b' is saved, the byte-array length prefix and payload are written by hand instead of through the shared binary helper, so the encoding can drift from the rest of the format. Saving the item list also makes a needless full copy first. Both should be tidied without changing the output.

In the 'b' case of the body writer, the code casts the value to byte[], writes its length with BinaryHelper.WriteInteger and then writes the raw bytes with body.Write. That duplicates what BinaryHelper.WriteByteArray exists to do. Since no other file changes, I am relying on that helper already being there. Calling it keeps byte-array encoding in one place. A test should pin down that a 'b' value round-trips through save and load with the same bytes, including an empty array. I still need to check that the helper writes the same length-prefixed layout the reader expects.

In the save routine, foreach iterates _items.ToArray(), which allocates a copy of the whole collection on every write. I can iterate _items directly, but only if item.Write and the surrounding loop body never add to or remove from _items. The moved flag hints that items may change state, so I need to confirm that this never touches the collection itself, or enumeration will throw.